The crash-report mail builder in the licensing code has some clutter. There is a stray semicolon after the try/catch that picks the sender address, single-use temporaries for the subject and body, and a redundant ToString call on the OS version string. Tidy this so the code reads cleanly, without changing the report that gets sent.

Today the method tries to build the sender from the support address and falls back to the crash-report address if that throws. The try/catch is followed by an empty statement, a lone semicolon that does nothing. The subject is formatted into a local called subject and then assigned. The body goes through a local copy of Environment.OSVersion, calls ToString on VersionString even though it is already a string, and is stored in another local before being assigned to message.Body. None of these pieces does any work, so I'll fold each into a direct assignment and delete the stray semicolon.

The output must not change. The subject keeps the same format string with productName and information.Version, and the body still begins with the "Operating System:" line and a newline. The stack-trace text is appended afterwards exactly as before. A test should build a report and check that the subject and body match what the current code produces. Nothing else calls these locals, so no other code needs to change.